Repeating a workout from its History details page hands the new training the very workout object that the details page is still showing. The training then changes it, which can corrupt the finished history entry. Repeating should leave the original workout untouched.

Right now the repeat confirmation sends `_workout` through MessagingCenter with `StartWorkoutFromHistory`. The training side probably resets that instance as it goes, for example unfinishing sets or reusing its fields. The details page keeps the same reference, so those changes bleed into the page's copy. They can also reach the stored finished workout if that instance is saved again. There seems to be no clone helper on the domain workout, and writing a deep copy by hand for exercises and series would be fragile. So I will re-read the workout with `DatabaseManagerSingleton.Instance.GetSingleWorkout(_workout.Id)` and send that independent instance instead. This assumes `_workout` is already persisted, which it should be, since it comes from History. A comment will explain why a fresh copy is sent.

The existing `RepeatedWorkoutStartsOnTheWorkoutTab` test should set extra data on the original, such as `Notes`, before repeating. After the repeat it should assert that two workouts are stored and exactly one of them is still finished.